The static array of routed events is named `PreviewEvents`, but it holds every routed event registered for `UIElement`, not only preview events. Readers take the name at its word and misjudge which `InputEventType` members can be wired up. In the handler that dispatches input, a local called `name` holds a parsed `InputEventType` value, not a string, while nearby methods use `name` for an actual string. I want both names to say what they hold, so the event-wiring code is easier to read and review. Behaviour must not change.

Right now the routed-event cache comes from `EventManager.GetRoutedEventsForOwner(typeof(UIElement))`, and its doc comment already calls it the routed events registered for `UIElement`. Yet the field is named `PreviewEvents`. Every lookup searches it with `SingleOrDefault(x => x.Name == name)`: the add and remove paths for one input event, and the loop that removes handlers for all enum names. The field name suggests a filter that never happens. Someone adding an enum member for a non-preview event could wrongly think it would be skipped. I'll rename the field to `UIElementEvents`, which matches both the initializer and the comment. It is private, so only the uses in this file need updating, though I'll still check the project for any reflection or string reference to it.

In the input handler, `Enum.Parse` turns `e.RoutedEvent.Name` into an `InputEventType`, and the result is stored in `var name`. It is then used as the key into the per-source `HybridDictionary`. The other methods use `name` for the string from `Enum.GetName`, so here the same word means something else. I'll call it `inputEvent`, which matches the parameter name used when wiring. I'm not touching the `ReadLock` block or the `ListenerList` lookup apart from the key variable.

The edge cases stay exactly as they are. `SingleOrDefault` still throws if more than one routed event shares a name. A name with no match still leaves the event unwired. `Enum.Parse` still throws on a name with no enum member. No test should need to change. A useful guard would check that a member such as a preview mouse event still attaches and removes a handler, and that a dispatched event reaches its listeners.